In InitSummaryDesc, the two counters for the device summary are named `all` and `bug`. The names are vague, and "bug" misdescribes what it counts: machines whose drivers are abnormal. Rename them so the code reads accurately. The label text and the behaviour stay exactly as they are.

InitSummaryDesc declares two ints, fills them through sysDevice.GetSummaryDesc with out parameters, and formats them into lblInfo. The message reports the total number of terminal computers and how many have driver anomalies. The local names `all` and `bug` don't say that. `bug` in particular suggests a software defect when it is really a count of abnormal machines. I'll rename them to `total` and `abnormal` to match the wording of the message. This is part of a wider naming cleanup that also fixes lblNikeName, longUpdateVar and SuccedClose elsewhere.

These are locals, so nothing outside the method depends on them. The argument order to GetSummaryDesc and to string.Format has to stay the same, so {0} is still the total and {1} is still the abnormal count. I'm not touching the format string or the FindControl lookup. No new test is needed. A page rendering check should show the same text and the same numbers as before.